The daily sheet report's column headings are wrong. Every row code is repeated as a column, followed by the three extra columns. Each row actually carries five value columns: sales, stock, expenses, welfare fund and Ma Yasil Zath. The report should show exactly those columns, with totals summed over all row codes.

Right now colCodes is rowCodes concatenated with EXPENSES, WELFARE_FUND and MA_YASIL_ZATH. The row codes therefore appear twice, once as rows and again as columns. The totals loop walks colCodes in order, so it produces per-row-code "columns" that don't correspond to anything a row stores. Two real value columns, SALES and STOCK, never appear at all. The cause is that the code treats row identifiers as column identifiers.

The fix is to define colCodes as the fixed five value columns: SALES, STOCK, EXPENSES, WELFARE_FUND, MA_YASIL_ZATH, in that order. rowCodes stays as it is for the row axis. I'm not deriving columns from the data, because the schema has a fixed set of value fields. I still need to check that the matrix keys built from ordered use these exact column strings, so lookups hit rather than default to zero. A test should assert there are five columns in this order and that each column total equals the sum over every row code.